On machines where the user's Personal (documents/home) folder does not exist yet, such as a fresh container or CI box, the game computes empty or broken paths for saves, settings and logs, and fails at startup. The game should work on such systems without first creating folders by hand.

GameProfile builds its saves path in Initialise and in the name-to-path helper by joining the result of Environment.GetFolderPath(SpecialFolder.Personal) with GamePath. Under the default option, GetFolderPath returns an empty string when the folder does not exist. The joined path then becomes something like "/Rasternauts/Saves/…", which is probably rooted at the filesystem root and not writable. The settings file code and the logger join Personal with their own paths in the same way, so all three break together. Logging is set up before the game object exists, so the failure also hits the log.

I could guard each call site and fall back to another folder. Passing SpecialFolderOption.Create instead asks the runtime to create the Personal folder and return its path. That is a smaller change and keeps every path where it is today. It has to go into all four call sites, or some of them will still get an empty string. The subfolders such as Saves, Settings and Logs are probably still created by the existing code. That needs a check. A test should start with a missing Personal folder and confirm that the profile, ini and log paths all begin with a real, existing folder.